Several problems appear when recording is stopped and started repeatedly. If the unplug callback ends the mic check, later starts never watch for unplugs or timeouts again. Each stop keeps the capture device, buffer and notify objects alive, so they pile up. A stop that arrives while a timeout reconnect is running does not take effect. A failed buffer read can deliver old audio again. A stereo file opened before the start gets the previous mode's rate in its header. Repeated start/stop cycles should behave like a fresh first start.

RecStart creates the check thread only when mCheckThread is null, and only stop_check_mic clears that field. When on_mic_unplug returns false, the thread exits but the field still holds it, so every later start skips creating a new one. I will also recreate the thread when it is no longer alive. Stopping drains the tail through RecordCapturedData and then leaves mNotify, mRecBuffer and mCapDev in place. I will dispose them there and null the buffer and device, since each start builds them anew. A start that fails partway can still leave a device behind, so the code that creates the Capture disposes any existing one first. In the check thread's timeout reconnect, a RecStop that runs during the restart probably finds nothing to stop. So after a successful reconnect I check g_is_record_sound and call PrivateRecStop if it is false. In RecordCapturedData, the catch around the read only logs and then falls through to the volume and delivery code. Returning there leaves the offset unchanged and sends nothing stale.

The stereo header also needs work. LorlaVelApiStartMic has to push the new mode's format into the writer, and the writer has to rewrite the header of a file that is already open. Tests should cover two things. First, with the callback returning false, two start/unplug cycles must each reach the callback and leave is_work at 0. Second, a stereo file opened before a four-mic start must carry 48000 in its header.